When the game ends (game over or board clear) while the board is in its stopped state, the stop timer's expiry turns player control and shifting back on. Rows start rising again and the mouse can highlight blocks after the game is over. The board should stay still for good once the game has ended.

GameEnd sets playerControlEnabled and shiftEnabled to false, but the handling for State.Stopped refreshes myStopTimer and unconditionally sets both back to true. If the game ends during a stop, for example when the top is reached or a freeze is running and the monster's energy hits zero, the stopped state later switches control back on. That undoes the end and lets the board shift again. I could try to cancel the stop timer or force a different state in GameEnd. But the state machine is probably reached from several places, so it is more robust to remember that the game has ended and respect it wherever control gets turned back on.

I'll add a myGameEnded field, set it in GameEnd, and have the Stopped branch set control and shift to the negation of it. Any other place that turns control back on still needs a check for the same thing. A test should start a frozen, full board, end the game mid-stop, and then wait well past the stop. It should assert that no blocks are in play and that playerControlEnabled stays false.